When a steed's break succeeds and it moves up a grade, the break bar later shows the wrong bless. The client keeps whatever bless was left from partial breaks at the old grade and ignores the bless in the server's reply. So when the steed reaches star 10 of the new grade and the break panel opens again, the bar shows stale progress. For example, it could read 40/200 when the server says 30. The client should take the bless the server returns on a grade change, so the bar matches the server.

In the charger module, a successful break that changes the stage is handled in one branch of the break reply handling. That branch sets `star` to 0 so training opens again, sets `lvl` from `Breakback.lvl`, updates `NowLvl`, and swaps the shown model if `Breakback.modelId` differs. It never touches `bless`. The entry in `AllChargerInfo.list` keeps the bless from before the break, which can be non-zero after earlier breaks that only added bless. When the steed trains back to star 10 at the new grade, the break slider reads that old value against the new grade's maximum.

The simplest correct fix is to assign `Breakback.bless` to the entry's `bless` in that same branch, next to the `lvl` update. I could instead zero `bless` on a grade change, since star is reset too. But the reply carries a bless value, and the server is the source of truth, so copying it is better than guessing. If the server sends 0, the result is the same as zeroing anyway. The bless-only path already has to update bless for the grade 1 bar to show progress, but I still need to confirm it does that.

The test should cover the whole sequence. First, a bless-only break at grade 1 returns 40, and the bar shows "40/100". Next, a break to grade 2 returns bless 30, and the train slider resets to "0/160". Then the steed reaches star 10 of grade 2. The break bar must read "30/200", not the leftover 40. After that, the existing checks should still pass: the next-gain text "+10\n", and a later bless-only break keeping star at 10.